The check for whether the open file is the work point's registered signal file compares only file names. Any file named like the registered one passes, even outside the work point's folder. It should match the registered path, relative paths included.

FindFile today picks the record in the discipline's file list whose Path.GetFileName equals that of fileName, ignoring case. It drops the folder entirely. So a drawing at other/xh01.DGN counts as the registered p\RP01\XH01.dgn, and commands that should refuse with "当前文件不是【信号】文件" go ahead on the wrong file. Registered paths are stored relative with backslashes, as in 'p\RP01\XH01.dgn'. Comparing the raw strings won't work, because the open file may be absolute or use forward slashes.

So I'll normalise both sides. I turn backslashes into Path.DirectorySeparatorChar, run Path.GetFullPath so relative paths resolve against the current directory, then compare the results ignoring case. Keeping the case-insensitive compare matches the old behaviour. The test host should create the work point in its own folder, make it current, and use relative settings. A test should pin that a same-named file elsewhere is rejected while the registered file is accepted.